The match-joining code in our NetworkManager subclass is harder to read than it should be. It builds a throwaway MatchInfo that is immediately overwritten and needs a comment to explain that. It calls gameObject on values that are already GameObjects. It fully qualifies an attribute that the file's usings already cover. I'd like this tidied so the intent is obvious at a glance, with no change in behaviour: the same match is filled, the same objects are spawned, and the same fields are set on them.

When matchInfos is not empty, the join logic allocates a new MatchInfo and then overwrites it with the last entry in the list. A comment exists to tell readers the allocation is discarded and that the last list entry is the one examined. I can declare matchInfo directly from matchInfos[matchInfos.Count - 1]. The surrounding Count > 0 check already guarantees the index is valid, so nothing about bounds changes. I'll keep a short comment saying the last entry is the one examined, since that choice matters to how matches are filled.

playerOne, playerTwo and ball are GameObjects returned by Instantiate. Calling .gameObject on a GameObject just returns the same object, so I can call GetComponent on them directly. The PlayerController and BallController lookups, and the values written to matchInt and unit, stay exactly as they are. I'm not caching the PlayerController for playerTwo even though it is fetched twice. That's a reasonable follow-up, but it goes beyond a readability cleanup.

The System.Serializable attribute on MatchInfo can become Serializable. Guid is already used unqualified in the same class, so the System namespace is probably imported. I still need to check that no other imported namespace introduces a conflicting Serializable name, because that would make the short form ambiguous. Nothing outside this method should need to change.

A test, or a quick play session, should confirm that a second player joining a waiting match still spawns both paddles and the ball. Each of them should get matchInt equal to matchInfos.Count - 1, and playerTwo should still get unit = -1.